Searching application submitted items fails because the generated SQL command is malformed: the SessionID value's quoted string is never closed, so the stored procedure call breaks. The search should produce a valid call so results come back.

Search() builds an "Exec ... 'ApplicationSubmittedItem_get'" string by concatenation. It opens a single quote before the UserEntryID value and closes it, then opens another quote before the SessionID value, but nothing closes that one. Every optional filter that follows, such as ", @EntryID_1 = ..." or ", @ApplicationSubmittedFK_1 = ...", gets absorbed into the SessionID literal. With no filters set, the statement ends on an unterminated string. Either way the call is broken.

The smallest correct fix is to add the closing quote right after the SessionID value, the same way UserEntryID is already closed. I'm leaving the overall concatenation style alone, since that is the pattern the rest of the method and class use. A test should pin down the exact output in two cases: with no optional filters, the command ends in the quoted SessionID; with EntryID_1 set, ", @EntryID_1 = ..." appears outside the quotes.